Equality for user options and text overlay settings is unreliable. Two text overlays with identical settings never compare equal, and a text overlay with no title throws when it is hashed. Equality also depends on hash codes, so different user options could be reported as equal. Equality should reflect the actual field values so that settings can be compared and change detection works correctly.

Today `Equals` in both `UserOptions` and `TextOverlay` decides equality by comparing `GetHashCode()` results. That is wrong in two ways. A hash collision between different values makes them equal. Worse, `TextOverlay.GetHashCode` computes hashes for every field and then ignores them by returning `base.GetHashCode()`. That is reference-based, so two separately built overlays with the same content are never equal. It also calls `title.GetHashCode()` directly, which throws when `title` is null.

I'll have each `Equals` cast `obj` and compare fields. The cast relies on the early `return false` that runs before it, which is probably a null or type check; I need to confirm that. For `UserOptions` I compare `optionsType`, `_level`, `_username` and `_password`. I use static `string.Equals` so null strings are handled. For `TextOverlay` I compare `title`, `color` and the five `isVisible*` flags. I'll make `TextOverlay.GetHashCode` guard the null title and combine the already-computed field hashes with a multiply-by-31 scheme inside `unchecked`, so equal overlays hash equally.

`UserOptions.GetHashCode` still needs a look. It must stay consistent with the new field-based `Equals`. Tests should check that two overlays with the same fields are equal and have the same hash, and that changing any one field makes them unequal. They should also check that a null title neither throws nor breaks equality. For `UserOptions`, a test should check that differing usernames, passwords, levels or types compare unequal.